The database management page is cluttered with explicit upcasts to base types before reading members: the address book is cast to MxObject to get its Key, the user access object to MxAccess to call GetLoggedInUser, the user to MxObject for its Key, and the version exception to MxException for ErrorDetail. These casts hide intent and make the open and sign-in paths harder to read. Those members can be reached directly, so the code should read them directly. Behaviour must not change.

Four spots in this page cast to a base type just to reach a member. The one that fills the dropdown builds each item's value from authPrepend plus ((MxObject)addrBook).Key. The open handler casts the result of abm.CreateUserAccess(loginString) to Valraria.Data.MxAccess before calling GetLoggedInUser. It casts the user to Valraria.Data.MxObject to pass its Key to LogUserSignIn. The catch for MxCompatibleDbVersionException switches on ((MxException)mcdbex).ErrorDetail. If the member is inherited, as it probably is in each case, these upcasts do nothing at runtime. They only add noise, and they would hide a member that a subclass shadows with new.

I'll remove the casts and access Key, GetLoggedInUser and ErrorDetail on the variables directly. That means the compiler has to resolve each member on the static type. I still need to confirm that the address book type, the user type and the exception type expose these members through inheritance or on themselves, and that CreateUserAccess is declared to return something with GetLoggedInUser. The one real risk is a member being hidden with new on a derived type. In that case dropping the cast would bind to a different member. So for each name I should check for shadowing declarations before relying on the simpler form. Leaving the casts but tidying the formatting would not help readability, and adding local variables of the base type just moves the noise somewhere else.

Nothing else in the file should need to change, and the switch cases such as IncompatibleNew keep the same values. To test it, I'd pin down that the dropdown values still carry the same prefix followed by the address book key. Opening a database should still store the same logged-in user in the session and log the sign-in with that user's key. An incompatible-version exception should still produce the same error message.